The "My profile" page takes the signed-in user's name, avatar and cover from app settings, while about and the follower counts come from the stored profile row. These can disagree. The profile update page also has to build and save a full name itself to keep the header right. The pictures may also not appear when the phone is offline. The page should show everything from the stored profile row, so it is consistent and works offline. It should name the user by the same rule as other users' profile pages, and show pictures kept on the phone when they exist.

LoadMyProfile first sets NameLabel, CoverImage and AvatarImage from Settings.UserFullName, Settings.Coverimage and Settings.Avatarimage. It then reads the profile row through LoginUserProfileFunctions.GetProfileCredentialsById(Settings.User_id) and fills only the about and counts labels. So the page mixes two sources. Settings.UserFullName is kept current only because the profile update page recomputes it with its own copy of the naming rule. The other user's profile page has a third copy of that rule, built from the downloaded user_data. The pictures are plain URL strings, so they need the network.

I'll read everything from the row. A protected static FullName helper in the shared base page returns first and last name, or the server's name when both are empty. This page and the other-user page both call it, so the rule lives in one place. The update page then stops writing Settings.UserFullName. Anything else that still reads that setting needs a look.

For the pictures, a small Picture helper asks DependencyService's IPicture.GetPictureFromDisk for the file under Settings.User_id. It falls back to a UriImageSource when the result is the "File Dont Exists" marker. I still need to check that the profile download saves pictures under that same key. I'm not adding a separate Settings path because the point is one source.

There are edge cases. With no stored row, the method now returns before setting anything, so the name and pictures stay empty instead of showing settings values. A null or malformed URL would make new Uri throw. The existing catch swallows that, but any labels set before it stay set.

Tests should open My profile from the More tab with an active session. They should check that the name follows the row's first and last name, or the plain name when both are empty. They should also check that the profile previews and see-all lists still lead to the right pages.